The hero rune screen still subscribes to its events through an older integer event enum, while the panels that raise those events (the info panel's unload, unload-all and close-single-view buttons, and the inlay list's close button) are moving to the project's shared UI event definitions. It also picks the bag for inlaying by bag-type names that are being unified across the bag screens. The rune screen should use the same event identifiers and bag-type names as its panels, so that every button reaches its handler and inlaying finds the item in the right bag.

Right now UI_Rune registers five handlers in UI_Awake: PlayerSelectPos, PlayerRuneInlay, PlayerRuneUnLoad, ResetToggle and UpdateAllInfo. Each uses a value cast from UI_EventEnum (the HERORUNE_* members), and UI_OnDestroy removes them with the same casts. Because the handlers are added in Awake and removed only in OnDestroy, they stay live while the window is hidden. When inlaying, the screen asks _runeController.IsGem(currentPos) and then looks the item up in either UIBagTypeEnum.GEM or UIBagTypeEnum.RUNE to get its ItemSeverID, since the server wants the server id and not the config id.

The problem is a mismatch of identifiers. UI_Rune_InfoPanel is switching to UIDefine.Event_UIRUNE_ReSetToggle and Event_UIRUNE_RuneUnLoad. UI_Rune_InlayPanel's close button is moving off UIEventNameEnum.Rune_ExitInlayList and will raise UIDefine.Event_UIRUNE_OpenAllInfo. If UI_Rune keeps listening on the old enum values, those dispatches probably land on ids nobody listens to. Unload, unload-all, clearing the slot selection and returning from the inlay list would then silently do nothing. The bag enum has the same drift: the inlay panel is switching its list source to UIBagTypeEnum.EqpGem and UIBagTypeEnum.Rune, so the lookup here has to use those same members.

I am moving each AddListener and RemoveListener onto the matching UIDefine constant rather than keeping the old enum and mapping between the two sets. The other screens in this pass (bag, team, loading, quick purchase, rune compound) all take the same direct route, and one source of ids is the point. Add and remove must use the identical constant in each pair, or a stale handler survives on a destroyed window. The pairing is PlayerSelectPos on Event_UIRUNE_OnPosSelect, PlayerRuneInlay on Event_UIRUNE_RuneInlay, PlayerRuneUnLoad on Event_UIRUNE_RuneUnLoad, ResetToggle on Event_UIRUNE_ReSetToggle, and UpdateAllInfo on Event_UIRUNE_OpenAllInfo. The last pairing means that closing the inlay list now runs UpdateAllInfo, which I believe is the intended "back to the overview" behaviour.

For the bag type, the gem branch becomes EqpGem and the other branch becomes Rune. These are the same two types the inlay panel lists from. An item picked in that list should therefore be found by GetItemInfoByItemItemId here. Whoever raises the position-select and inlay events still needs a look, to make sure they dispatch the new UIDefine ids as well. Any remaining references to the HERORUNE_* members or to the old GEM/RUNE names should also be checked.

A test should dispatch each of the five UIDefine rune events and assert that the corresponding UI_Rune handler runs. That includes the unload-all payload UI_RuneController.UNLOADALL and the null payload from the inlay panel's close. It should confirm that no handler fires after the window is destroyed. It should also check that inlaying into a gem slot resolves the server id from the EqpGem bag and a rune slot from the Rune bag.